Blades' whirlwind special power only shows the spinning blades and particles today. It should also send a tornado down the bot's lane for the length of the power, like the other bots' specials, so that Blades' power has a real in-lane effect.

SpecialPoolController keeps a dictionary from GameEnums.eCharacters to resource paths under BASE_PATH + SPECIAL_POWER_PATH. It has entries for Bumblebee, Optimus Prime and Quickshadow, but none for Blades, so the pool holds no special for him. The plan is for WhirlwindPowerSubState to ask the pool with GetSpecialForCharacter(BLADES) and cast the result to BladeTornadoSpecial. Without a registered path, that call probably finds nothing to load.

The smallest fix is one more dictionary entry that points BLADES at "BladeTornadoSpecial". This follows the existing pattern, so the pool loads the tornado the same way it loads the other specials and needs no special-case code. The sub-state already guards against a null result, so a missing prefab only means no tornado, not an exception. I still need to check that a prefab actually exists or is registered at that path. A test should pin down that asking the pool for BLADES gives back a BladeTornadoSpecial.